The Coefficients menu on the main window has only one entry, "Current model coefficients...", which exports the polynomial coefficients for the model currently loaded. Engineers who need polynomials for many compressors at once have to load and export each model one by one. We want a batch option under the same Coefficients menu, labelled "Fit polynomials (batch)...". It should let the user pick which refrigerants and BOM items to include and then write the fitted polynomials for all of them to a workbook. This saves a lot of repetitive clicking when building coefficient sets for a whole range.

Today meuCoefficients holds a single drop-down item, ExportSingleCoefficients, wired to ExportSingleCoefficients_Click. The parent item also has its own meuCoefficients_Click handler. The only path to coefficients in this menu runs through the single current model, so a batch job needs its own entry point in the menu. The natural home is beside the existing export, inside meuCoefficients, rather than a new top-level menu or a button on a tab.

In the designer file I declare a new ToolStripMenuItem field, meuBatchPolys, and instantiate it next to ExportSingleCoefficients. I add it to meuCoefficients.DropDownItems after the existing item and give it the name, the text "Fit polynomials (batch)...", and a Click handler meuBatchPolys_Click. The field name matters because the tests look up menu items by their Name through App.Get, so the Name property must match exactly. The trailing ellipsis in the text follows the existing item and signals that a dialog opens. The handler itself has to exist in the form's code file, and it probably opens a filter form, something like frmExportPolys, for choosing refrigerants and BOM items. That form and the fitting logic live elsewhere and still need writing or checking.

Tests should click the item by name, tick chosen refrigerant and BOM entries in the dialog, and read back the written workbook. Expected results come from the Program and Ahri helpers that evaluate the polynomials. They should check that the fitted coefficients match the known ones within tolerance. They should also cover brand mode, imperial units and the return-gas variant, since the Batch test helper takes those as parameters. Unchecked items must be left out of the output.